The home-games test suite has no coverage for the end of a won task-item microgame, which the comment calls "Job 46". Clicking an item that carries a SequenceSimon microgame should open the game. Its "good job" celebration should appear inside the job frame's microgame boundary rather than loose on the UI root. Once the celebration finishes, the game should end, the player should leave the microgame menu state, and the win should fire the item's simple task trigger a single time so the item can be collected. A test should guard this whole path so it cannot silently regress.

The existing tests here log into the yard and drive the game through GameHost text commands, then step frames with RunUntil until a condition holds. For this case I need a task item built from real item data. I parse a small Items tree holding a bell with microgame = SequenceSimon and a microgame_configuration block through TaskItemsParser. Then I build a GameObject with a trigger BoxCollider, an LDSimpleTriggerForTask and a TaskActionItem, and create its microgame with TaskActionItem.CreateMicrogame. Using the parser, and not hand-writing the configuration, means the test also covers how trigger_type and disable_player reach the microgame.

Two things need checking. The first is placement. After "click-object Bell", I wait until a SequenceSimonGame exists and the GoodJob_Layout widget is present. Then I assert that the widget's parent is named "Microgame UI Boundary", because that is how "celebrates in the job frame" becomes something a test can observe. The second is the outcome. Playing a whole Simon sequence through input would be slow and fragile, so I call StartGoodJobSequence directly to stand for the celebration after the last hit. I then wait until TaskActionItem.ActiveTaskActionItem is null and assert that the HUD is no longer in MenuState.Microgame.

The trigger check is the subtle one. I expect the win to set triggerActive and then force the trigger, and the forced firing spends its one shot. So the observable end state is triggerActive being false. That reads backwards, and I add a comment so nobody "fixes" it. The actual collection goes through addCollectableItem and needs a task context, which this test lacks. I only mention it in the comment and do not assert on it.

Cleanup matters because the session is shared across tests. In a finally block I destroy the bell, call TaskActionItem.ResetGameStarted, clear PlayerController.IsUIPaused, unpause MiniGameManager, and step a few frames. That way a failed assertion mid-game does not leave later tests paused or stuck in a microgame. The frame budgets of 100 and 300 are generous, to allow for the celebration's length.